Master maintenance has no way to load yardstick (歩掛) workbooks, and no way to copy them. Each workbook holds one yardstick and its associated sheets. Users need to load these workbooks into a given year, month, revision and orderer/standard category. They should be warned about duplicate codes or overwrites before loading. They also need to paste a loaded category's yardsticks into another standard category, so the data does not have to be re-entered by hand.

Yardsticks are spread across many tables keyed by year, month, revision, orderer category, standard category and code. I plan a loading model that takes one Excel file per yardstick and checks three things before loading. It checks for codes duplicated across the files and for display codes that collide with other registered codes. It also checks for codes already registered in the destination standard category, and that check should mention overwriting (上書き). A second constructor takes a source key set and a destination key set and duplicates everything between them. I don't want to hand-write the table loop for each table. Machine operation and construction packages have the same shape, so a shared helper will drive the per-table DAOs by name, and the duplicate checks will go into a shared static class.

The test should clear year 2098 in M_Yardsticks and M_YardstickUnitPriceTables and then write a yardstick book. It should assert that the code and registration checks both return empty, and then load. A second model built on the same file should report 上書き. It then pastes PS01 into PS02 and checks that each of those tables has a non-zero PS01 count with an equal PS02 count. That pins down both loading into the unit price side table and a copy with matching row counts across categories.